Symbol codes are hardcoded as bare numbers across the slot-machine calculators and matchers. The gladiator split calculator writes 103 directly into spin outcomes. These codes should be defined in one place, so changing or reading one doesn't mean hunting down every literal.

GladiatorSplitSymbolCalculator walks the rows of the last reel in the order given by rowIndexArr. It stops at the first cell whose matchedSymbols entry is not -1, writes 103 into spinOutcomeSymbols at that row and lastReelIndex, then marks the cell -1 so later calculators leave it alone. The comment beside that line calls it the wild id, but the value is a bare literal.

The same pattern shows up elsewhere: 99/100/101 for scatter and bonuses, 102 for special, 999 for xp, and 1100/1200 offsets in the split matcher. So I'm doing the whole sweep, not just this file. I'll replace 103 with a named member on SlotMachineBase, splitSymbolId, next to scatterId, bonusId and the rest.

The constant must still equal 103, or anything that checks for 103 breaks. I still need to check for any remaining 103 literals in matchers and payout code. A test should pin down that the first unclaimed row on the last reel gets that id and is marked -1, and that other rows are untouched.